When a table is moved up or down and the view is redrawn, its numeric columns are formatted a second time. Text that is already formatted goes back through the normalise-and-format step, so displayed values can come out wrong. Separately, a table with no non-blank value in the column used to pick the first row makes the redraw throw, because the search runs past the last row. Each table's values should be formatted exactly once however often the view is rebuilt, and a table with no usable row should still display without an error.

The redraw walks the `tables` SortedDictionary and, for each DataTable, first rewrites the numeric column in place. It loops over every row, skips blank cells, and replaces the others with the normalised and formatted value. Because the rewrite changes the table itself and the redraw runs again after a move, the second run passes already formatted text back through Normalize and FormatValue. The existing comment already admits this. The display step then uses a do-while to find the first row where the StringTable.Resolve(1230) column is not blank. It never compares `i` against Rows.Count, so a table that is empty, or whose cells in that column are all blank, indexes past the end.

For the double formatting, I could make the formatting step idempotent, or format into a copy and leave the source alone. Both would touch code whose exact behaviour I can't check from here. A copy would also mean finding every place that reads the formatted data back out of `tables`, and that still needs a look. The simplest fix that matches the existing comment is to remember which DataTable instances are done. I'll add a HashSet<DataTable> field, `convertedTables`. HashSet.Add returns true only the first time, so I call it once before the loop and put its result into the loop condition. A table that is already converted skips the whole pass. Keying on the instance, not the dictionary key, matters because a move changes keys, and keys must stay 0..Count-1, but the DataTable objects stay the same. If a table is ever replaced by a new instance, that new instance gets formatted, which is right. Stale entries could stay in the set if tables are removed, but that only holds references and does not change the output.

For the search, I'll break out of the do-while once `i >= dt.Rows.Count`. `i` then ends equal to Rows.Count, and the ten reads of l1 through l10 go inside an `if (i < dt.Rows.Count)` block. Those locals now exist only inside that block. I need to check whether anything later in the method uses l1..l10, such as labels or captions. If it does, they must be declared outside with blank defaults, not scoped inside the if. The DataGridView and the up/down buttons are created after this block either way, so an empty table still gets its grid and controls.

Edge cases: a table with zero rows, a table whose 1230 column is all blank or whitespace (the trim check treats whitespace as blank), and a table whose first non-blank row is the last one. With the added bounds check the do-while still reaches that last row.

Tests should cover these points. Moving a table up and then down leaves its formatted values the same as after the first draw. A fresh table added later is still formatted once. Redrawing with an empty table, or one whose 1230 column is all blank, raises no exception and still builds the grid.